The token-expiry calculation in the CloudHub manager spells out a nullable subtraction and fallback across a dozen lines of temporaries. That makes a simple rule hard to read and maintain. It should read as one clear expression, with identical results.

Right now, when the response path skips the early return of DateTime.Now plus 23 hours, the method takes accessTokenResponse.ExpiresIn, a nullable long. It subtracts a 300-second margin when a value is present and otherwise falls back to 3000 seconds. It then adds that many seconds to DateTime.Now. The logic is correct, but it is buried under a hand-written HasValue check, a GetValueOrDefault call and two intermediate nullables with unclear names.

C# lifted arithmetic already does this. Subtracting 300L from a null long? yields null, and the null-coalescing operator then supplies 3000L. One expression therefore keeps every case the same: null gives 3000, and a present value gives the value minus 300, even if that is small or negative. toAddSeconds stays declared where it is now. A test should pin down the null case and a normal value, for example that 3600 gives roughly 3300 seconds ahead.